The main window's remaining pieces need to work. Switching the language in settings leaves some text in the old language: section and page titles, the page counter, the search placeholder, favourite buttons, list items, and the separate fullscreen controls window. The home screen needs a "continue watching" row showing each movie or series once, at its newest position and newest first. Each entry should open its section at the "continue" category and be hideable, with that choice remembered. Series episodes should sort by number, with unnumbered ones last. The idle, loading and VOD transition overlays and the video surface need to switch cleanly between states.

The main window is a partial class spread over several files. This part holds card paging, the details view, the player overlays and the episode list. The window keeps its state in fields such as `_section`, `_currentCardPage`, `_selectedMedia`, `_userPreferences` and `_playerUiState`. Texts are translated through `Tr`, and `LocalizationService.ApplyToVisualTree` translates a tree of elements. What is missing is the glue. Nothing yet re-applies the chosen language to everything on screen, and the continue-watching row and several overlay helpers have no implementation in this part. The other parts probably call them already, which needs a look.

For the language I want one method that does the whole job. Walking the window's visual tree is not enough for four reasons. Before the window is loaded its template is not applied, so `Content` is not yet under it, and I walk `Content` separately when `!IsLoaded`. The fullscreen controls window is a separate tree and may be null. Texts that code sets, such as the browser title, the page title, "Page X of Y", the search placeholder and the favourite buttons, are not in any XAML and must be rebuilt from `_section`, the details view state and `_selectedMedia.Type`. Item containers in `CategoryList`, `MediaList` and `MediaCardsItems` only exist after layout. So I queue that walk with `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` and do not run it right away, since an immediate run would see no containers. The language is read again inside the callback, so a second switch before it runs still ends in the right language.

Continue watching reads the scoped progress entries and drops those whose group key is in the hidden set. It orders by `UpdatedAt` descending and groups by `BuildContinueWatchingGroupKey` with `OrdinalIgnoreCase`, so the first of each group is the newest. A series thus shows its latest episode only. Filtering by the group key and not the entry key means hiding a series hides every episode of it. The panel collapses when the list is empty. Clicking an entry sets `LastCategoryBySection` for "series" or "movie" to "continue" before `OpenSectionAsync`, so the section opens where the user expects. Hiding adds the key, saves the UI state, and refreshes.

For episodes, sorting the number as a string puts "10" before "2". I parse with `NumberStyles.Integer` and `InvariantCulture` after trimming, so the user's locale never changes the order. Anything null or unparsable maps to `int.MaxValue` and lands after every numbered episode. I also add a `using static` for `XtreamService`, so that its static members or nested types can be used here unqualified.

The overlay helpers keep the states exclusive. Showing idle hides loading, and showing loading hides idle. Idle falls back to `Tr("SelectContent")` when the message is blank. The VOD transition cover is shown and hidden on its own. When attaching the video view I assign `MediaPlayer` only if it is not already the same instance, because reassigning it may flicker or reset the surface. Detaching clears it and collapses the view.

Tests should pin down these points. Episode ordering should handle " 3", "12", "abc" and null. The continue list should be newest first with one row per group, case-insensitive on the key, and leave out hidden groups both before and after a save. Switching the language should also update the page title while details are open, along with the page counter.